The selection event on the single-view user list and on its user tiles is spelled `OnSelectecd`. That misspelling is part of the public surface. Anyone wiring up the view has to type the typo, searches for "OnSelected" find nothing, and the comments repeat the error. Please give the event its correct spelling, `OnSelected`, everywhere it is declared, raised, subscribed or mentioned, without changing how selection behaves. While at it, fix similar misspelled identifiers elsewhere in the client, such as `lastestVersion`.

Today the list class declares a public `System.Action<SingleViewUserItem,bool> OnSelectecd`. `Clear()` nulls it. Each tile it creates exposes a field with the same misspelling, and the list hooks a lambda onto it. In that lambda, the selected branch calls the list's own delegate directly with no null check. The deselect branches use `?.Invoke`: one when the item is not found in `_userItems`, one when no neighbour is left to take the selection. The tile raises its event from the `Selected` setter only on an actual change. `SetSelectWithoutEvent` exists so the list can clear other tiles without re-entering its handler.

This is a pure rename. A C# field rename breaks every reference at compile time, so the compiler finds all the sites. That means the tile class, this list, and the view that subscribes in its Show method all have to change together, along with the comments that name the event. I considered keeping an obsolete alias under the old name. It isn't worth it: a delegate field can't simply forward subscriptions, and all callers are inside the project. Any scene or prefab reference by name should still get a look, though plain C# Action fields are probably not serialized. I'll also fix `SALT_FILE_FILE_NAME` and `lastestVersion` while here, since both are internal names.

I'm deliberately leaving the behaviour alone. That includes the unguarded invoke on select and the stacking subscription in Show. A test should confirm that setting `Selected` still fires `OnSelected` exactly once per real change, and that the list forwards select and deselect as before.